The web clone preview in the main window and the clone zoom window each have their own code for turning a mouse position into a 0..1 point on the page frame, with the Uniform letterbox bars taken off. The two copies can drift apart, so a click or wheel could land in different places depending on which window is used. Both should use one shared mapping.

Right now MainWindow has a private instance method, TryWebPoint, that reads WebCloneImage directly. It takes the BitmapSource's pixel aspect, works out the drawn rectangle inside the box, subtracts the bars, and gives back nx/ny, returning false when the point falls outside 0..1. CloneZoomWindow has its own TryPoint that does the same arithmetic in a compressed form against its own _image. Because it is a copy, any fix to one, such as how the box-versus-frame aspect comparison chooses the limiting side, has to be made twice. I will make TryWebPoint internal static and have it take the Image as a parameter. The two MainWindow call sites, MouseLeftButtonDown and MouseWheel, will pass WebCloneImage. CloneZoomWindow will call MainWindow.TryWebPoint with its _image and will drop its TryPoint, along with the Input and Imaging usings that are no longer needed.

A separate helper class would be tidier, but keeping the method on MainWindow makes the change small, and the zoom window already depends on the main window's callbacks. The edge cases stay as they are: the early return when Source is not a BitmapSource or when the image is smaller than one pixel, and the rejection of clicks on the bars. A test should check that a point in a bar returns false, and that the centre maps to 0.5, 0.5 for both wide and tall frames. Other test files may change as well, and they still need a look.